Repository folder paths are built with a hard-coded backslash. On systems whose directory separator is not a backslash, the Content, Sessions, Schemes and Standards folders resolve to wrong paths. Exporting or sharing question lists from sub-folders then misplaces files or fails to find them. The paths should use the platform's own separator so everything works the same on every OS.

Right now `QuestionListDirectory`, `SessionDirectory`, `SchemesDirectory` and `CustomStandardsDirectory` each append a literal "\" to `_masterDirectory`. `Slash` accepts a trailing "\" or "/" but appends "\" when neither is there. On a platform where "\" is an ordinary filename character, "Content\" is not a directory path. Code that strips this root prefix, like the export form's relative sub-folder logic, then works on mismatched strings.

I'll have these properties go through `Slash`, and have `Slash` append `Path.DirectorySeparatorChar`. I keep the check for both "\" and "/" so paths that already end in either are left alone. The `_settingsBasedSessionsPath` override stays unchanged.

The same hard-coded separator appears in other places, so they need to move too. The export form's trailing-separator check needs it, and so does the `LastIndexOf("\")` filename extraction in Common, which `Path.GetFileName` replaces. Other places probably need the same look.

A test should save lists at the root and in an "Imports" sub-folder, export all of them, and assert that each file lands in the matching sub-folder of the output folder, built with `Path.Combine`.